The named parameters that scenario steps pass to `Schedule`, `Dice.Check` and `SendEmail` have been renamed, so steps still using `tillDate`, `atLeast`, `dv`, `modifier` or `attachments` no longer match the API. The old names were inconsistent and misleading. Every step, including the board appeal step, needs to use the new names so the project builds and reads clearly.

In the board appeal step, the officer's decision is scheduled with `tillDate: appeal.TillDate.AddDays(30)`. In the other steps this argument acts as the earliest start for the new event. `tillDate` reads like an end date, and the recording step calls the same idea `atLeast`. The award roll calls `Dice.Check` with `dv:` and `modifier:`, which are terse and unclear. Since the signatures now use `notBefore`, `difficulty` and `bonus`, I only rename the arguments here. The values, the difficulty of 13 and the proficiency bonus stay exactly as they are.

The same renames, plus `attachments` becoming `document` on `SendEmail`, apply across the other scenario steps. I still need to check the rest of the project for stragglers. Positional calls, such as `Check(x, 9)` or a trailing date passed by position, are unaffected. A test should confirm that the decision event still cannot start before 30 days after the appeal. It should also confirm that roll outcomes are unchanged for a fixed seed.